The COM wrapper classes in VGCore, such as TextWordsClass, use bare numeric casts in their attributes, for example ClassInterface((short) 0) and TypeLibType(2). Their enumerator return types also carry a redundant empty MarshalCookie. This makes the interop declarations hard to read and review. They should state their intent with named values, and their COM behaviour must stay exactly the same.

TextWordsClass is declared with ClassInterface((short) 0) and TypeLibType(2). Its GetEnumerator return carries a CustomMarshaler attribute with MarshalCookie="" next to the EnumeratorToEnumVariantMarshaler type string. Value 0 of ClassInterfaceType is None, and flag 2 of TypeLibTypeFlags is FCanCreate. The magic numbers mean exactly those values, so I can name them with no change in meaning. An empty cookie also adds nothing over leaving the field unset, so I drop it. I keep the MarshalType string, the DispId(-4), the GUID and the attribute order as they are, so only readability changes.

The same pattern is repeated across the sibling wrapper classes: TextRanges, TextTabPositions, TextureFillProperties, TextureFill, the ToolShape types and others. It also appears on the IVG* interfaces' GetEnumerator declarations. I update those in the same pass so the code stays consistent. A useful check is that foreach over a TextWords collection still enumerates, and that the emitted attribute values compare equal to before.